The right-menu controller uses vague parameter names. Both InitRMUI overloads take a string called `num`, and ClickControllBtn, ClickAddBtn and ClickReduceBtn each take a RightMenuUIAnimation called `go`. In this method `num` is the index of a right-side button, but the same name is used for unrelated numbers elsewhere, such as the layer number in initLayerNum and the picture index in JLSXUICtrl. `go` suggests a GameObject, yet it is a menu entry component. I want names that say what each value is, so readers stop misreading these methods. Behaviour must not change.

Today both InitRMUI overloads take a string `num` and parse it again and again with int.Parse. The result indexes rightButtonList and rightButtonParentList and is compared against 1 to skip initLayerNum for that one button. The second overload also takes `layerNum` and `layerLevel`, and `layerNum` is parsed and passed to initLayerNum. So one method has two numeric strings side by side, `num` and `layerNum`, and only the first is a button index. That pairing is where a reader is most likely to swap them. Renaming `num` to `buttonIndex` makes the distinction plain next to `layerNum`.

The click handlers ClickControllBtn, ClickAddBtn and ClickReduceBtn receive a RightMenuUIAnimation called `go`. In a Unity codebase `go` reads as a GameObject, and ClickControllBtn does call `go.transform`, which adds to the confusion. But they also use RightMenuData, ChangeChildrenBtnState, ClickControllBtn and ConsoleBtn, which belong to the component. The value is one entry of rightButtonParentList, and ClickControllBtn compares it against each `item` of that list. `entry` names that role.

I am limiting this to renaming parameters. The repeated int.Parse calls could be folded into a single local, or the string parameter could become an int. Either is tempting, but both change either the evaluation pattern or the public signature. The public signature is a problem because these methods are probably invoked from outside with strings, perhaps via a message bridge, which I still need to check. Parameter names are not part of how C# binds calls by position, so positional callers keep working. UnityEvent bindings in the inspector store the method name and argument type, not parameter names, so those should survive too. I should still search for named-argument calls such as `num:` or `go:`, which would break at compile time.

The same vagueness exists in sibling code, and I want the naming consistent across it. In JLSXUICtrl, InitRMPic's `num` becomes `picIndex`, including in its comment about valid indices and duplicate entries, and its ClickControllBtn's `go` becomes `entry`. In RightMenuUIAnimation, initLayerNum's `num` becomes `layerNo`, which lines up with RightMenuData.nowLayerNo. That function either resets nowLayerNo to 0 or searches nowLayerDataList for a match.

I need every reference inside each method body renamed. That includes each int.Parse call, the `!= 1` checks, and the `item != entry` comparisons. A missed occurrence would not compile, so the compiler catches omissions. No fields share these names in the controller, so there is no risk of shadowing changing meaning. The private field `index` is left alone, and so is the `item` loop variable.

No new test is needed for behaviour, since nothing observable changes. The useful check is that the project compiles, and that the right-menu flows still behave as before. Initialising with index 1 should still skip the initLayerNum calls in both overloads. Clicking one entry should still close the others. Add and reduce should still move nowLayerNo by one. If there are existing tests or manual scripts for the right menu, rerunning them is enough.